The kerf-free edit command passes generic box types (box, box_highlight, nothing) to the picker and to ChangeBoxType1/ChangeBoxType2. These do not say what each pick or state is for. The command should pass the box type that fits each role: picking the component in step one, picking faces in steps two to four, marking a picked part as selected, and resetting boxes when the dialog opens or the command is cleared. The goal is that highlighting and picking behave as each step intends, matching the other edit and roof commands.

Today the command sets up CmdHowSelectOnClick with eBoxTypes.box both at the start of step one and again for steps two to four, while mStep is below 5. It marks picked parts with box_highlight and resets the component with nothing, both in OnSendClearCommands and right before the KerfFreeDlg opens. The same few values are used for very different purposes, so the box type cannot tell the picker or the renderer what kind of object is involved. Commands across the project are moving to role-specific eBoxTypes members, and this one has to follow.

Step one picks the component itself, so I use norm there. The face picks in steps two to four get moebelflaero. That name is unclear, but a related edit command already uses it for its component picks. Both the step-one highlight through ChangeBoxType1 and the second-box highlight through ChangeBoxType2 become selected. The two reset points become none. I keep the two picker setups distinct and do not share one value between them, because the steps pick different things. Some sibling commands use SelectionObject and Not_Set for the same kinds of state. I follow the values already used alongside moebelflaero in the related edit command, which also uses selected. Whether these two sets really mean the same thing still needs a look.

The rest stays as it is. The bearing-face box is still removed at index 1 before the component at index 0 is reset, and ObjectRadius is still flipped with *= -1. Other callers of the old member names probably need the same treatment if those members go away. A test should check four things: step one starts the picker with norm, and steps two to four with moebelflaero; a confirmed first pick sets the component box to selected; the reset before the dialog and the clear command both set it to none.